The rule for spotting a static using entry is copied into four places. Each copy carries the same regex, which treats "static" as a keyword only when it does not sit inside a name, then trims the text after it to get the type. Entries like "static System.Math" and "Acme.Ecstatic" must be handled the same way everywhere. One shared definition is wanted so the copies cannot drift apart.

Right now this file, like three others, calls Regex.Match with the pattern (?<![\w.@])static(?=\s). It adds "static".Length to the match index to find where the type name starts, takes the substring from there and trims it. The other copies write the substring step each in their own way: Substring with a length, Substring with a start only, or a range. All of them should give the same result, but a fix to one can easily miss the others. I'll move the rule into one string extension in DeclarationSyntaxUtils. It returns the trimmed type name, or null when "static" shows up only inside a name or not at all.

Returning null instead of a bool-plus-index pair lets callers write "staticTypeName ?? usingStatement" and drop their own index math. Each file then loses its System.Text.RegularExpressions import, and the utility file gains one. Tests should check three things. "static System.Math" gives "System.Math". "Acme.Ecstatic" and "@static" give null. A "static" with no whitespace after it, such as the end of a string, gives null.